Some local variables in the nutrition adequacy code have names that say nothing about what they hold. The kcal-per-gram factor is called `cgkds`, the maximum calorie target is `kcaldos`, and the recommended amount for a nutrient is `patata2Dulce`. Anyone reading the AMDR percentage formatting or the nutrient summary has to work out from context what each value means. Please give these variables names that describe their contents, so the energy-share and adequacy calculations read plainly and are easier to maintain. Behaviour and output must stay exactly the same.

There are three places to fix. In both the minimum and maximum AMDR cell formatting, an int is set to 9 when `colTag` is 5 and to 4 otherwise. It is then multiplied with the nutrient amount and divided by the calorie total to get `porc`. That int is the kcal-per-gram factor, so `kcalPorGramo` fits and matches the Spanish used elsewhere in the file. In the maximum path, `kcaldos` holds `CantNutrienteMax(LNutrientes.nut_calorias)` and acts as the guard against division by zero. `kcalMax` says what it is and mirrors `CantNutrienteMax`. In the summary loop, `patata2Dulce` holds `plan.Recomendaciones.CantNutriente(nnutD)`, which is the target the amount is compared against. `recomendado` reads naturally next to the existing comments about targets.

I am keeping this to a pure rename. I could also pull the duplicated `colTag == 5 ? 9 : 4` logic into a shared helper, or clean up `nnutS` and `nnutD` too. That would widen the change and mix refactoring with renaming. The request is only about the three clearly meaningless names. Each rename stays inside its own block scope. `kcalPorGramo` appears in two separate case blocks, which is fine because each declaration sits in its own braces. I need to confirm that nothing else in the enclosing methods already declares `kcalMax` or `recomendado`, or the compiler will complain about conflicting locals. It would also help to search the project in case any of the old names are reused elsewhere.

Nothing observable should change. The `<= 0` early return, the `== 0` skip, the `"{0}\nAMDR ...%"` format with N1, and the `P2` summary line all stay as they are. A test should check this. It should confirm that 60 g at 9 kcal against 2000 kcal still renders "AMDR 27.0%". It should confirm that 50 against a target of 200 still prints 25.00%. It should also confirm that a zero target is still skipped rather than dividing by zero.